In the transfer view, the article grid does not react to what the user does in it. A barcode typed or scanned into a row is not looked up, so no article appears. Changing a quantity or adding a row leaves the stock figures and totals stale. Double-clicking a row does not open the article's edit dialog. Pressing Delete lets the grid drop the row by itself, with no confirmation and no stock update. The grid should behave the way it does in the receipts and invoices views, so transfers can be entered quickly and their totals and stock stay right.

The view already has the routines the grid needs. VisualizzaArticoloScelto puts a chosen article into the current row, ModificaDatiArticolo edits a row, CancellaRiga removes one, and aggiornaGiacenzaArticolo and CalcolaTotale refresh stock and totals. No grid event calls any of them, though. The only way to get the right behaviour is through the other paths, such as choosing by category. Anything done directly in gridArticoli goes around that logic, so the totals and stock drift away from the rows. I am adding a small block of handlers wired with Handles clauses. This matches how the sibling views (receipts, invoices, the packing-list creation view) connect their grid events.

For the barcode column I hook UpdatingCell, not CellUpdated, so a bad code can be rejected before it is committed. I pass the typed value to frmDorvoRio.RicercaArticolo with the sending shop's value negozioMittente.ma. The return value has three cases. Nothing means the article is not in the catalogue: I report "Articolo NON PRESENTE in anagrafica!" through segnalaErrore, cancel the edit and set e.Cancel. "NESSUNA SELEZIONE" means the search was abandoned: I cancel quietly. Any other value is an article code, which I hand to VisualizzaArticoloScelto with quantity 1. This is the same as choosing by category, and if that call returns False I cancel as well. Any exception is logged through MyLog.SystemError and also cancels. In a Finally block, whenever the update ends up cancelled, I select the cell text so the user can retype or rescan at once without clearing the cell first.

Quantity is different. The new value has to be committed before the stock can be recomputed, so that goes in CellUpdated, keyed on "Quantita". There I call aggiornaGiacenzaArticolo with the row's IdArticolo, Articolo, Taglia, Colore and Stagione, then CalcolaTotale, then AbilitazioneMenu(False), just as after ModificaDatiArticolo. RecordAdded recalculates totals and disables the menu the same way. RowDoubleClick simply opens ModificaDatiArticolo.

For Delete I handle KeyDown rather than trusting the grid's own delete, because CancellaRiga asks for confirmation and keeps stock and totals consistent. I only intercept it when the current row exists and is a Record row, so group or new-item rows keep their default behaviour. I set e.Handled so the grid does not also delete the row, and I follow with AttivaRiga(True). The receipts view does something similar with CancellaRigaScontrino. I still need to check that the grid's AllowDelete setting does not remove the row by another route.

Tests should cover six things. An unknown barcode shows the message, leaves the row unchanged and selects the cell text. An abandoned search cancels without any message. A valid barcode fills the row with quantity 1 and updates the totals. A quantity edit changes both the stock shown and the total. Delete on a record row goes through the confirmation, and declining it keeps the row. Double-click should open the edit dialog for the clicked row.